The contacts CSV parser in SolvoDex is fragile in three ways. Calling Parse twice stacks the second run's rows onto the first. Turning on automatic column selection for a file without a header row throws. Input whose last field is empty makes Parse fail and return false. I want each parse to start from a clean slate, want auto-selection simply skipped when there is no header, and want an empty trailing field accepted. Then re-parsing and header-less or oddly terminated files all behave predictably.

Parse resets bytesReaded and lastReportedProgress at the start but never empties data, so a second call appends to the rows of the first, and its doc comment says as much. AutoSelectColumns loops over Header.Count() whenever autoSelectCols is true. Header is null when HasHeader is false, so that loop throws. At the end of field reading, value.Last<char>() is called three times in a row to strip a trailing '\n', '\r' and '"'. Last() throws on an empty string, and inside Parse's try that exception turns into a false return.

I'll clear data right next to the other counter resets at the top of Parse, and reword the summary to say that earlier rows are discarded. For auto-selection, I'll add a Header != null check to the existing condition. That is simpler than forcing the caller to set HasHeader and autoSelectCols consistently, and leaving the selected columns alone is a reasonable fallback. Each trim check gets a value.Length > 0 guard of its own rather than one guard around all three. Stripping '\n' can itself empty the string, for example when the field is just a newline, so the later checks need their own length test. I'll update both code comments to describe the new behaviour.

Tests should cover four cases. Parse the same input twice and expect the row count of a single parse. Use auto-selection on a header-less reader and expect Parse to succeed. Use input ending in an empty field, such as a trailing delimiter, and expect true. Use a field consisting only of a line break and expect it to come out empty without an exception.